When the background service restarts while the agent is running, the first command the agent sends afterwards fails with a connection error, even though the service is back up. The agent keeps its link to the service between commands. It only notices that the old link is dead when a command fails on it, and that command is reported to the caller as failed. A command that fails only because a kept link went stale should instead succeed on a fresh link. A genuine timeout or a failure on a brand-new link should still be reported as it is today.

Right now SendCommand holds serviceComm open across calls. On the first call it connects on the ControlPort with the login timeout plus REPLY_MARGIN. It writes the command XML and reads exactly DEF_CMD_SIZE bytes of reply. Any exception is logged, the link is stopped and nulled, and the method returns AGENT_URL_CONNECTION_FAILED_ERROR. So a link the service closed while restarting produces exactly one failed command. The drop only makes the next command work. The command that hit the closed link is lost and reported as a failure.

I want to retry once, but only when the retry is provably harmless. If the link was already kept from an earlier call and the failure shows the peer closed it, the service never got the command. A closed socket cannot have delivered a request that then produced no reply worth waiting for. In that case I reconnect and resend. I will wrap the body in a loop of two attempts and record keptLink at the top of each pass. On the second pass serviceComm is null after the drop, so keptLink is false. A second failure then breaks out, which stops it looping more than once. Connect failures still return the connection error straight away, as they do now.

Telling "closed" apart from "slow" is the crux. A read that times out must not be retried. The service may be mid-login and could process the command twice, and a retry would double the wait. Today the zero-byte read throws a plain IOException, which I can't tell apart from other I/O errors. I'll throw EndOfStreamException there instead. It still derives from IOException, so the existing message and logging are unaffected.

For write or read failures on a reset or refused socket, the stream probably wraps a SocketException as the InnerException of an IOException. I'll treat that as closed unless the error code is TimedOut. I'll also exclude WouldBlock, since a receive timeout likely surfaces that way under Mono. I still need to check how ServiceAppComm's ReadData and WriteData surface these. If they wrap or swallow exceptions differently, the classification needs adjusting. That check belongs in a small static IsLinkClosed helper, and it needs System.Net.Sockets.

Edge cases. A timeout on a kept link stays a single failure. A close on a fresh link is not retried, because a service that closes a brand-new connection is not a stale-link case. The log still gets one line per failed attempt, so a successful retry leaves one logged failure behind. That seems right for diagnosis. Everything happens under the existing lock, so concurrent callers can't interleave a reconnect.

Tests should cover these cases. First, a kept link closed by the peer before the next command, where the command should succeed through a reconnect. Second, a peer that closes every connection, which should still fail with AGENT_URL_CONNECTION_FAILED_ERROR after two attempts, not loop forever. Third, a read timeout on a kept link, which should fail without resending. Fourth, a first-time connect failure, which should fail immediately.